Two problems with PokerStars data and the five card draw views. First, tournament summaries whose buy-ins and prizes are in euros do not import properly: the paid places and their prize amounts should be recorded just as they are for dollar tournaments. Second, the default column choices for the five card draw starting hands, positions-and-starting-hands and positions grids do not all match columns those grids actually have, so a fresh configuration should be checked to show the full intended set of columns. Both matter because imported results and default views should be complete from the start.

The tourney summary test imports the hero sample file twice through FrmImportStarsTourneySummaries.ReadSummaryFile. It expects the same count both times, so a second import must not add duplicate tournaments. Today that count is 3, and the joined query over tournaments, results and players returns 7 rows. Those three tournaments are all in dollars, including one still running and one that uses a buy-in plus fee joined by '+' and a shared "1-2" finish. The sample has no euro tournament, or the parser probably does not handle one, so euro results are not covered.

The fix is for the summary parser to accept the euro sign wherever it now expects a dollar sign: in the buy-in, in the prize pool, and on each finish line with winnings. The alternative would be a separate euro code path. I prefer a single treatment of the currency symbol, because the layout of a euro summary is otherwise the same, and duplicating the parsing would let the two paths drift. The sample file also needs a euro tournament, 200000004, with a 27.0 total buy-in. The hero finishes first and wins 50.00, and VillainOne finishes second with 30.00. Adding it makes the count 4 on both imports and the row total 10. The existing rows 0 to 6 keep their order, because the query sorts by external id and then finish.

For the edge cases, the euro amounts should land as plain decimals, with no currency kept in the value. Places out of the money should still get a result row. Reading the same file twice must still report 4 and leave 10 rows, not 13, so the de-duplication that holds for dollar tournaments also has to hold here. I still need to check how the stored buy-in is totalled for the euro tournament, so that it comes to 27.0 the same way the '+'-joined dollar one does.

The second part concerns the default configuration. For FCDStartingHands, FCDPositionsStartingHands and FCDPositions, a ColumnSelection built from the config's saved selection probably keeps only the names that match real grid columns. If the default lists misspell or omit names, the resulting selection is shorter than intended. I will correct the default lists, and wherever the grids' column definitions live, so the names agree.

The tests should pin down four things. The euro tournament's external id, buy-in, and the hero's first place with 50.00. VillainOne's second place with 30.00. The repeated count of 4. For a fresh config, CurrentColumnSelection counts of 11, 11 and 10 for the three five card draw grids, checked against a new DataGridView.